The tests for if/else branches carry a standalone case that runs a whole workflow only to show that instr, searching backward from a negative start for an occurrence past the last match (with a match at the string's start), yields 0 rather than failing the run. Meanwhile, the test for an if/else's condition-less last branch needs an extra variable step just to make its first condition false. I want the instr behaviour still covered, but without a dedicated workflow run, and with the else-branch test made leaner. The suite should check the same things with less setup.

Today InstrBackwardPastTheLastMatchIsZero builds an if/else with one branch whose condition is "instr('abcabc', 'a', -1, 3) = 0". It runs the workflow and asserts that the result is "Done" and that chosen.txt holds "one". Separately, AnIfElsesLastBranchWithoutAConditionRunsWhenNoOtherConditionHolds saves a Variable_1 step that sets count to "2". Its first branch tests "#count# = 1", so that the branch is false and the empty-condition Branch_2 acts as the else. That test asserts that chosen.txt does not exist, and probably goes on to check the otherwise copy.

The else test only needs a first condition that is reliably false. The backward instr expression gives it one for free. If instr returns 0 for an occurrence past the matches, then "instr('abcabc', 'a', -1, 3) > 0" is false, and the else branch has to run. So I plan to put that condition on Branch_1, drop the variable step, and save only the if/else. I'll delete the standalone instr test and move its point into the else test's summary comment, so that it is clear why that odd condition is there. I'm choosing this over keeping both tests because the separate test costs a full workflow run for a single expression. I'm choosing it over keeping the variable step because that step is there only to make the condition false, and the instr expression already does that.

There is an edge case in how the flip works. The old test asserted "= 0" and a positive branch outcome. The merged test asserts through "> 0" and a negative one. If instr threw instead of returning 0, the run would not end in "Done", and the first assertion would fail with the fault and the messages. If instr wrongly returned a positive number, chosen.txt would appear and the Assert.False would fail. So the merged test still tells a 0 apart from both a failure and a match. The case where a match sits at index 0 is still covered, because 'abcabc' begins with 'a'.

No other code should need to change. Copy_1 and Copy_2 keep using the same source file. I still need to check that the Branch, CopyStep, Save and Run helpers accept an if/else saved on its own, which the removed test already did.